Several forms in the agent use short or misleading local variable names. Single letters like s, j and i are used for a looked-up service or a report job, and other forms use names like isSuccess for a dictionary of results and legBehind for a "Not Running" message. These make the status and job-loading code harder to read and review. The variables should have names that describe what they hold, and behaviour must not change.

In this form, the status check finds the reporting Windows service with ServiceController.GetServices() and FirstOrDefault on Globals.GenericReportingWinServiceName, and stores it in a variable named s. The job-loading loop iterates the result list with j, adds a row for each ReportJob, and stores the job in the row's Tag. Those one-letter names say nothing at the point of use. I will rename s to service, which also matches the service lookup in another form. I will rename j to job. I am leaving i as it is, because it is only the row index returned by Rows.Add and is used once on the next line.

This is a pure rename, so the null check, the Running comparison, the Next Run formatting via CustomStringToDate, and the Tag assignment all stay the same. The same cleanup covers the other forms: obj becomes config, PKey becomes server, isDeleted becomes deletedCount, and _rowsAffected, which looks like a field but is a local, becomes rowsAffected. Nothing new needs testing. A build plus the existing checks, that the status label shows "Background service is running." when the service runs and that each grid row's Tag holds its ReportJob, are enough to confirm behaviour is unchanged.